Undo and Redo in the operation history repeat nearly the same logic, and the exception handler there hand-formats the message before reporting it. I want both cleaned up so the two paths cannot drift apart, with undo/redo behavior and error reporting unchanged.

Today Undo and Redo each do the same things. They check that their stack is not empty and run the top operation's Undo or Do through RunChanges, giving up if that returns false. Then they pop the operation, push it onto the opposite stack and call AfterOperation with true for undo and false for redo. I will fold this into one private method that takes the source stack, the target stack and the undo flag. The ternary that picks between Undo and Do needs an explicit Action cast, because the two operands are method groups. Two edge cases must still hold. An empty stack does nothing, and a failed RunChanges leaves both stacks untouched.

In RunChanges the catch calls UA.Format with the message and then UA.ReportException. I will call UA.ReportException(e) instead. For that to keep the same behavior, ReportException(Exception) itself must format the message rather than only filling an empty message. The same handler pattern elsewhere gets the same swap. A test should check that undo followed by redo moves the operation between the stacks, and that a throwing change leaves the stacks as they were.